Resumed downloads are never reported as successful. When the server answers a resume with 206, the request skips its success path even though the file is complete. A request also throws if the server manifest is still null after initialization. An error found while polling does not end the wait loop either. Resumed downloads should succeed like fresh ones, and these other failures should end the request cleanly.

The success check treats a request as having reached the host only for the cached code or 200. A 206 resume response therefore fails it, and OnSuccess is skipped while OnComplete still runs. The handler side is being fixed to resume partial files, so the 206 path will now be common, and I add PARTIAL_CONTENT to the accepted codes. I keep the other conditions, progress about 1 and no error, and update the comment to match. I could special-case 206 elsewhere, but one accepted-code check is simpler.

In the polling loop, the switch sets didErrorOccur, but its break only leaves the switch. The loop then carries on into the timeout logic. I check the flag right after the switch and break out of the loop. Separately, ServerManifest can be null after WaitForInitialization, so I use a null-conditional call and let m_ServerHash become null. Whether later hash comparisons handle a null hash still needs a look. Tests should cover four things: a 206 response with full progress and no error counts as success, an error ends polling without reaching the timeout, a null server manifest does not throw, and a 200 response still succeeds.